In the report list browse, a report saved with a monthly frequency may not show "Monthly" in its frequency column. It can show one of the other names that share that value instead, and the same can happen for annual reports. Users should see "Monthly" and "Annually", and a test should guard the monthly case.

In enumFrequency, Monthly has three aliases with the same value: Month, DEFAULT and P_INDIVIDUAL. Annually has one, Yearly. The browse's FrequencyString probably comes from the enum's ToString. For a value that several names share, ToString returns whichever name its lookup lands on, and that is not guaranteed to be the canonical one. So a monthly report may be labelled "Month" or "DEFAULT". The existing test stores Weekly, which has no alias, so it never exercises this. I want to keep the aliases because other code probably refers to them, and renaming or removing them would need a wider look. Instead I order the members so the lookup lands on Monthly and Annually, and I add a comment saying that the order matters.

To pin this down, the report list test should save the report with enumFrequency.Monthly and assert that the browse row's FrequencyString is "Monthly". The description "Weekly staff list" can stay as it is, because the later highlight and edit steps use it only as a label. Annually could get a similar check.